In the task report, a task whose real start or real stop time is missing still gets a duration. The value is computed against an unset date, so it shows up as a huge or negative time span, and that bogus value is also added into the object's total time. The duration cell should stay empty unless both times are known, and only those tasks should count toward the total. Separately, building the report again should not carry over objects collected by an earlier run.

Today the task rows write realStart and realStop into their cells only when the year is greater than 2000. That year test is how the code decides a time is actually set. The duration cell ignores that test and always writes timeSpanToStr(realStop - realStart). oti.totalTime likewise adds the raw difference for every task. One missing bound therefore produces a meaningless span in the row, and the same span corrupts the object total. I'll apply the same year > 2000 condition to both bounds before writing taskTimeColumn, and the same condition before adding to totalTime. That way the existing comment, which says the object total equals the sum of the task rows, stays true. I could instead clamp or substitute a default time, but that would invent a duration, and an empty cell is more honest. A task with both bounds set keeps exactly the span it shows today, including a negative one if stop precedes start. I'm not changing that here.

In the block that reads second-level nodes from ObjectsTreeView, obj1 is only appended to. I'll assign a fresh list to it before the loops. Otherwise it probably keeps objects from a previous report run, or it may not have been created yet. I should check the other places that use obj1 to confirm nothing relies on the old contents. Tests should cover four cases: a task missing its stop has an empty time cell and adds nothing to the total, a task with both times shows its span, the object total equals the sum of the visible durations, and generating the report twice does not duplicate objects.